In UIManager's level display update, two local names mislead. The camera anchor fetched from currentLevelTextParentObj is named as if it were a text mesh. The integer that sets the label's horizontal shift is called ctr. Both should be renamed to say what they hold, matching the naming WinLoseManager uses for the same logic, so the two readers don't misread them. On-screen behaviour must not change.

When requireUIReplace is set, UIManager fetches three components. Two are tk2dTextMesh objects with accurate names. The third is a tk2dCameraAnchor from currentLevelTextParentObj, but it is stored in currentLevelTextParentObjTextMesh, which suggests a text mesh. The code then sets an int called ctr. It is 100 when the level string has length at most 1, 50 when the length is at most 2, and otherwise stays 0. It is written into AnchorOffsetPixels.x, and the existing y is kept. ctr reads like a loop counter, not a pixel offset. WinLoseManager does the same thing with textOffset and a camera-anchor variable name, and I'm correcting its "Archor" typo to currentLevelTextParentObjTk2dCameraAnchor. Using those two names here makes the two managers read the same.

I'm leaving the logic itself alone: the length thresholds, the 100/50/0 values, the y passthrough and the reset of requireUIReplace all stay as they are. I'm also not pulling the logic into a shared helper. That would be more than a rename and would touch both managers' behaviour surface. All uses are locals inside one block, so nothing outside needs updating, and the compiler will catch any reference I miss. There is no behaviour to test. A quick check that level numbers of one, two and three digits still position as before is enough.